The Word test suites use two kinds of host. The guide and formatting tests need a special one, because the Start module keeps the first Word it meets for the whole process, and every test brings its own Word. The workaround reaches into a private field of Start through reflection, which is fragile and easy to forget. A test that uses the ordinary host with Start would quietly work on a stale Word. Any test host should give a Word that Start also uses, so one way of starting a host fits every test.

Today the Books module offers `StartGuideHost` next to `Var`. It calls `StartHost()`, then uses reflection to find the type `DrateVel.Start` in the add-in's assembly. It writes `host.Word` into that type's private static field `wApp` and returns the host. The comment gives the reason: in Office, Start keeps the Word it meets first, one per process, while each test starts its own. Every test in GuideTests uses this helper, and so does every test in FormattingTests I know of. Start needs the same fix in both places.

The real problem is that Start's Word is fixed once and then trusted. The test helper names Start's private field as a string and sets it behind the module's back. If anyone renames `wApp`, moves Start to another namespace or changes the binding flags, the reflection fails when it runs, not when it compiles. It also splits the hosts into two kinds. A test that calls `StartHost` directly and then reaches Start's code silently drives the Word of whichever test came first. The tests are only correct if their writer remembers to pick the guide variant.

I would rather fix this where hosts are made, or in how Start finds its Word, than keep a guide-only wrapper. Once that holds, `StartGuideHost` has no reason to exist and I can delete it. All callers then go back to `StartHost()`. I will not move the reflection into `StartHost` unchanged, because that only spreads the brittle field access to every test. Exactly where the hand-off lives still needs a look at `StartHost` and at how Start assigns `wApp`. The outcome I want is that any fresh host's Word is the one Start uses.

Some edge cases need care. Several tests create more than one guide on the same host. `OpenedGuideMissingItsModuleBoundsIsRepaired` loops over two missing bookmarks and calls `Guide(host)` each time. Those documents all live in the one Word, so the guarantee is about one Word per host, not one per document. Tests also set `Ribbon1.FirstTimeRibbonClick = False` themselves. That is separate shared state, and I am leaving it as it is. Form handlers registered through `host.WhenShown` and message answers through `host.AnswerMessages` run on the host's UI thread. Start must resolve the same Word those calls act on, or clicks like `ClkNewDoc` and `ClkInstTerm` will open forms against the wrong application. Disposal matters as well. When the `Using` block closes a host, nothing in Start should keep the closed Word in a way the next test could pick up.

Every use of the removed helper has to change together, or the build breaks. That means all the GuideTests methods, from the new leader guide test through `OpenedGuideGetsItsIntroductionAndTableBack`, and the FormattingTests methods such as `IconsHideAndShowInTablesAndLooseParagraphs` and `UpdateFieldsReachesEveryStory`. I will search the rest of the test project for `StartGuideHost` and for any other reflection on `wApp` before I remove it.

For tests, the existing guide and formatting suites should pass unchanged in body once they start from `StartHost()`, and in any order. The order matters most, since the old bug only showed when a test was not the first to create Word. A focused check is worth adding. Start two hosts one after the other, drive a Start-backed ribbon action on the second, and assert that its effect lands in the second host's `ActiveDocument`, not the first.